Pushing a Magento order's status through the connection library has no coverage, so nothing shows it works. When a caller asks for an order to move to a new status, the stored order's status should change and the caller should be told it succeeded. An order that doesn't exist should be reported as not done rather than raising errors. Back-office flows depend on telling these two cases apart.

The Magento order rows live in AcMagentoOrderM, keyed in practice by MG_Increment_ID, with the current state in MG_Status. DoMagentoUpdateOrderStatus on SmartConnectionLib.Instance takes a long list of context values (store, terminal, user and so on), the numeric order id, the increment id, the target status, an error list and a ByRef done flag. The contract callers need is simple. When the increment id matches a row, MG_Status becomes the requested value and done is True. When nothing matches, done is False, and that is an ordinary outcome rather than an entry in the error list. I still need to check that the implementation behaves this way, probably by reporting "not found" through the row count instead of an exception.

I'll pin this down with a test that builds the table through DBExecuteSQL and seeds one pending order, 100000021. It moves that order to complete, then reads MG_Status back with a SmartCommand to show the row really changed and not just the flag. Next it asks the same thing for 100000022, which isn't in the table, and expects done to be False. Running both calls against one shared error list and asserting it is empty at the end shows that a missing order produces no error.